There is no test covering what a window sees when sync starts on a space. When the engine starts with a window's listener and discovery is unavailable, the status reported to the listener, the status returned by the full status query, and the rail lamp computed from them should agree. That lamp should show off-or-error. A regression test is wanted to pin this agreement down.

The test file already exercises the native vault directly, and the path that StartSessionSync takes is worth covering the same way. That path calls SyncStart with a device name, a peer list, a listener and a discovery provider, and the lamp poll later feeds the statuses into SyncLampRules.SyncLampFor. I need two small fakes. One is a SyncListener that records every Status call and ignores the other callbacks. The other is a DiscoveryProvider that advertises nothing, returns no peers and reports "off" as its health. This keeps the test free of real network discovery.

The test should start sync with no peers and assert that exactly one status reaches the listener. That status must match SyncStatusFull().status, so the pushed value and the polled value cannot drift apart. The lamp, for a space with LAN sync on, must come out as OffOrError. I am not hard-coding the status text. Its exact wording is the engine's business, and the test only has to fix the consistency and the lamp result. The lamp call also needs the WAN status and the device states, taken from the same snapshot, and HostStatus. The test stops sync at the end so no engine is left running.